If the export loop fails partway, for example on an error while reading a project's results, the app is left stuck in the Processing state. The tester's previously active project is never restored, and the device host is never disposed. All three should happen even when the loop fails.

Right now the method sets AppStatus.Processing and captures the tester's active project with VMPO_getTesterActiveProject. It then walks m_project, activating each project in turn. Only after the loop does it call VMPO_setbackTesterActiveProject, then updateAppStatus(AppStatus.Ready), then m_DeviceHost.Dispose(). Those cleanup calls run in sequence after the long loop, so any exception thrown inside it skips all of them. The UI stays in Processing, the tester is left on whichever project was active last, and the host is never released.

I'll wrap the loop in try/finally so the active project is always restored. An outer try/finally will return the status to Ready and dispose the host. I'm using two nested blocks instead of a single one because the setback should only happen when a project was actually captured, meaning only when m_project.Count > 0. The Ready-then-Dispose order stays the same. loadCurrentProject still runs after the finally, so on failure the exception propagates before the reload. That is probably acceptable, but the callers should be checked. A test should throw from inside the loop and assert that the status is Ready, the setback was called, and the host was disposed.